The RS-485 communication class hard-codes our own station address as the literal 0xFF in two places: as the source address in every outgoing frame, and in the check that keeps our own frames away from the incoming-message handler. The comment even says this value is MY_ADR, but nothing ties the code to it. If the address changes, sending and filtering can silently disagree. Both places should follow the named address. Reading the receive code should also be easier: a local variable shares the name of a field, and the buffer sizes are written in hex.

Right now the frame builder writes 0xff into b[5], the source-address slot, with a comment calling it "0xFF, MY_ADR". The receive path skips InMessageObr_ for any frame whose adr equals 0xff. So one magic number does two jobs that must always match: stamping our frames and recognizing them when they come back on the shared bus. The enum value mess_adr.MY_ADR already names this address. Both sites should read from it, so that changing the station address in one place keeps sending and filtering consistent.

I'll write (byte) mess_adr.MY_ADR into b[5], and compare with adr != (int) mess_adr.MY_ADR on receive. The cast to byte assumes MY_ADR fits in a byte, which the frame format needs anyway. Given the existing comment, MY_ADR is probably 0xFF today, so the behaviour should not change. I still need to confirm its value before relying on that. A few other spots may also treat 0xff as "us" rather than as a broadcast or marker. I'll check them, but I won't touch them blindly. The other bytes in the frame builder, such as 0x6c, are protocol constants and stay as they are.

In serialPort1_DataReceived, a local int rx_cnt shadows the field this.rx_cnt. It copies the field before the read and is then stepped through rx_buffer while bytes are copied into rx_bytes. The only thing that tells the two apart is the this. prefix, which makes the loop easy to misread or break. I'll rename the local to rx_ofs, since it is the start offset of the chunk just read. The loop bounds and the rx_byte_cnt handling stay exactly as they are. I'm also writing the buffer sizes as 3000 instead of 0xbb8. It is the same value, but it reads as a byte count, both for the three arrays and for ReadBufferSize and WriteBufferSize.

A test should pin down three things. First, byte 5 of a built frame equals MY_ADR. Second, a received frame whose address is MY_ADR never reaches InMessageObr_, while a frame from any other address does, with the correct payload length and bytes. Third, the bytes copied into rx_bytes match what was read into rx_buffer from the previous rx_cnt position, including when a read is cut short at the end of the buffer.